Several game test classes each declare their own copy of the main menu path and repeat the same two steps to set the current round through the main screen's round tool. Consolidate this so round-setting and the menu path are defined once and shared, keeping the tests consistent and easier to maintain.

Right now ContestTests declares a private Main constant for "Canvas/Panel_mainMenu(Clone)". PlayWeekAfter types the round into Main + "/CurrentRound/InputField" and then clicks Main + "/CurrentRound". ShopTests, NaodongTests, WeekTests, CourtingTests and EndTests carry the same constant. Some of them inline those two commands, and WeekTests and CourtingTests each wrap them in a private SetRound. EndTests also keeps its own NoErrors. These copies can drift, and if the round tool's path changes, every class has to be edited.

I'll move Main and SetRound(int) up into GameTest and delete the local copies. Contest's PlayWeekAfter then just calls SetRound(round). Plan still builds on Main, so Main has to be accessible to subclasses. EndTests drops its NoErrors, so the base class probably needs an equivalent, and I still need to check that. The tests keep the same behaviour. The useful check is that each suite still compiles against the shared members and that the round actually advances before the plan button is clicked.